Across the UX pages, every place that obtains a business-layer object writes an explicit cast on the factory call, such as casting the result of SetupBLFactory.GetEmployee() to IBLEmployee, GetEmployeeGroup() to IBLEmployeeGroup, or WFBLFactory.GetWF() to IBLWF. These casts add noise and, if a factory ever hands back the wrong object, fail only at run time. The factories should give callers the interface they need directly, so that page code such as the employee group screen reads cleanly and a type mismatch shows up at compile time. Behaviour of the pages must not change.

In the EmployeeGroup page, GetAllEmployees, BindData, FilterEmployee, FilterEmployeeForEdit and SaveEmployeeGroup each get their business object by calling SetupBLFactory.GetEmployee() or GetEmployeeGroup() and casting the result to IBLEmployee or IBLEmployeeGroup. Other pages repeat the same pattern in CheckAdminGroup, CheckAdmintratorTeam, CheckFunctionalTeam and the team-population methods, and one page casts WFBLFactory.GetWF() to IBLWF. The cast exists because the factory's declared return type is not the interface the caller uses, so every caller must assert the type by hand.

The cleaner fix is at the factory: if GetEmployee, GetEmployeeGroup and GetWF declare the specific interface as their return type, the casts at every call site become redundant and can go. I prefer that to keeping the casts, or adding a generic helper that hides them, because it moves the type guarantee into the signature, where the compiler checks it once instead of each page trusting it at run time. The factory changes themselves live in other files and still need a careful look to confirm each method really does return the interface its callers expect.

Since the casts do nothing once the return types match, the pages call the same methods with the same arguments as before: GetEmployeeFullNameForWorkFlow, GetEmpGroupByID, FilterEmployee, FilterEmployeeById and the rest. The casts on the results of GetMaster() to DataSet stay as they are. That is a separate envelope API and not part of this cleanup. I must make sure every call site in the project is covered, not just the ones in this page. A leftover cast still compiles but defeats the point. A caller that relies on a broader factory return type, for instance one passing the result around as object, probably needs checking too.

Testing is mostly a build concern: the solution must compile with the casts gone, which shows the factory signatures line up. Beyond that, a quick check of the employee group screen should confirm it loads employees, binds a group by id, filters and saves as it did before, and the admin and team checks on the other pages should return the same results.